Several names in the UIControler partial class say something other than what the code does, and that makes the UI logic harder to read. In the task page, the label that shows the task's floor count, found as "FenShuText", is held in a variable whose name suggests a coin count. SetFlash calls its object parameter "x". The item manager on Game is reached through a misspelled member name. Other parts of the class use similarly vague or reused names. I want names that match their meaning, with the UI behaving exactly as it does now.

The task page currently finds the "FenShuText" child, activates it, and writes the floor count of the current task into it. That count comes from ConstantData.taskData, indexed first by language and then by currentTaskIndex. The local holding this label is called jinBiShu_text, which reads as a coin count, so a reader who compares it with the child name and the floor value sees a mismatch. I'll rename it after the score/FenShu label it really is. SetFlash takes a GameObject called x. Both branches reset it to mid grey with alpha 1, and only the true branch stores it in flashObj and sets flashTime to 1.6f. Calling the parameter obj costs nothing, and the comment that mentions it has to follow the new name.

The hat progress bar code reaches the hat controller through Game.daoJumManager. The stray "m" is a misspelling of daoJu. I'll correct it here in the accumulatedTime check and in the keepTime division. The catch is that this name is a member declared on Game, not a local. The declaration and every other reference in the project have to be renamed with it, or the build breaks. I still need to check whether that member is serialized anywhere, because renaming a serialized field would lose its assigned value. If so, it needs a FormerlySerializedAs-style guard or has to be reassigned by hand.

The same clean-up runs through the other parts of the class. GO_Hat is reused for GUI, LoadingPage, AboutUsPage and GameWarningWindow and becomes rootObj. The loop variable i over SpriteText becomes spriteText. GetCoin becomes priceLabel. The tksd prefix becomes tkdz to match TouKuiDingZhiItem. In the game-over counter, three branches each declare their own scoreText. They stay in separate scopes, so this compiles, but it hides which label each one drives, so they become gameOverScoreText, floorsText and coinsText. I'm only renaming C# identifiers. The FindChild paths, tags, layer numbers and language indices stay exactly as they are, because those strings bind to scene objects.

Nothing should change at runtime, so checks should confirm that behaviour stays identical. The task page still shows the floor number in FenShuText. The hat bar still shows 1 minus accumulatedTime/keepTime, for example 0.7 at 3 of 10 seconds. SetFlash still leaves both branches at grey and registers flashObj only when isFlash is true. The game-over counters still count up score, then floors, then coins. A full compile proves the Game member rename reached every caller. Any caller that passes SetFlash's parameter by name would also need updating, though that seems unlikely.